WebView2 environments created in the same process share one browser process, and that process takes its proxy arguments from the first environment that starts. When views ask for different DoH proxy ports, later environments can assume a port the browser never uses. Each environment needs a single, consistent proxy port to use, and callers need a way to wait until that port is known. The coordinating code also needs a way to identify the browser process behind a view.

Today the coordinator tracks registered views in a list of weak references along with a single IWebViewDohService. Nothing records which proxy port the browser process was started with. Every environment is free to request its own port, but all WebView2 environments in a process share one browser process. Its proxy arguments are fixed when the first environment starts. So a second view's port is silently ignored, while the code setting up that view may believe traffic goes through it.

My fix is to store the first positive target port in a static field and return it from every later call. If no port has been stored yet and the target is 0 or negative, I pass the target through unchanged rather than recording it. That way a view with no proxy doesn't lock the process into "no proxy". I do this synchronously instead of using an async initialisation gate. Because the port is settled inside the call, I can expose a Ready task that is already complete, so callers that await it cost nothing. The static field isn't locked. I'm assuming environment creation happens on the UI thread, but that should be checked.

On the interop side, callers want the browser process id. The platform handle available here doesn't expose it, so for now I return 0 and document 0 as meaning unknown. Callers must treat 0 accordingly. Tests should cover three cases: the first positive port wins for later calls, a zero target before any configured port passes through, and Ready is already completed.